When a product conversion deletes a tag from a data logger group, the array info of the tags logged after it stays under their old positions. A later array tag then loses its array info, or picks up a neighbour's. This happens for both the internal data logger and the external one. After a tag is deleted, each remaining tag should keep its own array info, so converted projects still log arrays correctly.

The array info of each logged tag is kept in a dictionary keyed by group index and tag position, as "group_position". In SetDataLoggerInfoForProductConversion, a tag that is not allowed on the new product is removed from LoggerGroupTags with RemoveAt(j). In the external logger its data type is removed from LoggerGroupTagsDataType as well. The dictionary is never touched, though. Every tag after j moves down one position in the list, but its key still points at the old position. So the info for tag 6 stays at "0_1" while tag 6 now sits at position 0. The comment in the external version even says the array info is not cleared when every group ends up empty.

So in both loggers, right after the RemoveAt, I will walk k from j to the new count. For each k I drop key k and copy key k+1 down when it exists. Then I remove the stale last key. Rebuilding the whole dictionary from the remaining tags after the loop would also work, but shifting in place at the point of deletion keeps j correct even when several tags are deleted in one pass. The copy must cope with tags that have no array info, so I use TryGetValue before adding. The empty-group comment should now say that the info has already gone. The test should pin one thing: after tag 5 is deleted, "0_0" returns the very same TaskArrayIndex object that tag 6 had. It should check this for both DataLogger and DataLoggerExternal.